The connection reports itself as Connected even when login fails. A wrong username or password, or a server that cannot be reached, still flips the status to Connected. Callers that check the connection status before doing further work are misled. The status should become Connected only after a request actually succeeds. A rejected login or a failed request should leave it unchanged, for example still Disconnected.

Right now the login path that builds the "command=login" form body sets `ConnectionStatus` to Connected before it even calls `Request`. So if the request throws, the status is already wrong. The other method that sends an `httpRequest` sets Connected as soon as `Request` returns, whatever the XML says. A rejected login comes back as a normal document with an error under `diagnostic`, so that response is counted as a success. The search method has the same ordering problem as the login one: Connected is set before `Request` runs.

My fix is to call `Request` first and only then touch the status. For the two login-style methods, I also skip setting Connected when the response contains `//diagnostic/error`. I considered a try/catch that resets the status on failure. Ordering the calls is simpler and doesn't clobber an earlier Connected state. For search I'll only reorder and won't check the diagnostic node, because a search error doesn't say anything about the session.

The tests should pin down three things. A wrong password through `connection.Login` and through `api.Login` returns "Invalid username or password" and leaves the status Disconnected. A connection to an unreachable endpoint throws `PelnemexDataException`, which I expect `Request` already wraps, and also stays Disconnected. A correct password then yields Connected.